The market form's order-list highlighting compares the market status through an enum path that no longer matches the status type the market book now uses. The same kind of mismatch shows up in several other forms that check runner status, ladder type and mode. The project needs to build again, and the open and suspended highlighting behaviour must stay exactly as it is.

In frmMercato, the mouse-move handler for lvOrdini decides whether to keep or clear the three row highlights. It does this by comparing m_btmercato.btMarketbook.status with Enums.MarketStatus.OPEN and SUSPENDED. A second check allows the edit highlight to change only while the status is OPEN. The status on btMarketbook is probably now typed as the unqualified MarketStatus enum, so the Enums-qualified name no longer refers to the same type, and the comparison fails to compile or compares the wrong thing. I'm changing both references to MarketStatus.OPEN and MarketStatus.SUSPENDED. I'm not adding a conversion, because that would hide the mismatch instead of fixing it.

This is a mechanical type-name alignment that goes along with similar renames elsewhere, such as RunnerStatus.ACTIVE, PriceLadderType.CLASSIC and modoFinMercato.normale. The logic doesn't change. Highlights still exist only while the market is OPEN or SUSPENDED. An index past the end of the list is still reset. The edit highlight still holds its value while SUSPENDED. I still need to look for any other Enums.MarketStatus uses that remain. A check should confirm that the project compiles and that hovering over the order list behaves the same in each status.